Several player-facing flows have no end-to-end test, so regressions in them go unnoticed. Nothing checks that Luna's magnifying glass, given in Questie's giving dialog, can be equipped from its inventory panel and unequipped with the HUD button. Nothing checks that Esmeralda's wagon shows the shop's items and that a bought item leaves the wagon for the backpack. The audio-story test buys only once, so it cannot show that every listen is paid or that the player can close the story and buy it again. These flows should be covered.

The giving-dialog helper, PlayGivingDialog, always starts the Giving dialog. That fits Lotte's story, but I want a story where the giving dialog also hands over Luna's magnifying glass. Noah, logged in with index 2, plays Questie, and that story's giving dialog is "Questie_Cadeau". The smallest change is an optional dialog name that defaults to Giving. Existing callers stay as they are, and the new test passes the Questie name. I prefer this to a second near-copy of the helper, because the click-through of the talk window is the same.

For the magnifying glass, I first wait until the item is in the backpack and its state reports CanBeEquipped. Then I fade out the load screen and wait for the HUD. I open the inventory panel and click the glass's slot. The equip widget can exist before the display panel has loaded the item's visuals, so I wait for both the UGUIEquipWidget and an ActorDisplay under "DisplayItemPanel" before I click YesButton. Clicking too early would probably be ignored or flaky. After equipping, the HUD mode should be Equipped and the player controller should report the glass as equipped. The unequip side is the part I most want to pin down: find "UnequipButton", click it, and expect the mode to go back to Normal, the glass to be unequipped, and the button to be gone.

For Esmeralda's wagon, no scene is loaded, so I build the wagon by hand. I make a GameObject, keep it inactive while I add EsmeraldaActorController and fill in the chameleon animator, the small and large slot transforms and a dummies parent with one small and one large ShopPosition. Only then do I activate it, so the controller's startup code probably sees a fully wired object. The story should place the act's sale item, the binoculars, and the watering can on small slots. I check that through the parent transform of each actor instance. Then I click the binoculars, expect a purchase widget with cost "40", and confirm. Afterwards the binoculars must be in the backpack and off the small slots, the Esmeralda shop must no longer contain them, and the server should show 210 coins.

The audio-story test currently buys "De dappere ridder" once and stops at 225 coins. The real claim is that each listen costs money, so I turn the body into a loop over the expected balances 225 and 200. I create the story starter once, outside the loop. Each pass waits for the HUD, clicks the starter, checks the grid entry's title and price, and answers the cost question. It then verifies playback of the StoryKnight clip and the balance for that pass. Then it clicks the player's CloseButton, confirms the question, and waits until neither StoryPlayerPanel nor StoryPanel is active.

The edge cases are mostly about order. Closing must fully tear down both panels, and the HUD must show again before the next click. Otherwise the second pass would find a stale grid or fail to reopen. The loop checks both panel states for that reason. In the wagon test, the binoculars assertion also waits for the instance to be active in the hierarchy, since a placed but hidden instance would not be clickable.

No other file needs changes. These are pure test additions, plus a backward-compatible parameter on the helper. I still need to check that the Child helper and the slot and ShopPosition fields I use take the argument forms I pass.